The wallpaper watcher code in the Quavilor SecondScreen wallpaper namespace has a few readability problems. The private method that stops the file watcher is misspelled "Stopt…". In UpdateWallpaperFiles, the folder listing lives in a variable called `enums`, which suggests an enumeration or enumerator rather than an array of file paths. The registry type read also goes through a throwaway local for no reason. I'd like these tidied so the code reads correctly and the names say what they hold. Behaviour must not change at all, because this is a cleanup only.

The class stops its watchers in two places. One is when the last subscriber leaves wallpaperSettingsChanged, where it calls StopWallpaperRegistryWatcher and the misspelled StoptWallpaperFileWatcher. The other is at the start of StartWallpaperFileWatcher, which calls the misspelled stop first so it never leaves a second FileSystemWatcher running. The misspelling sits beside the correctly spelled registry counterpart, and that makes it easy to overlook or mistype. Because the method is private, I can rename it to StopWallpaperFileWatcher and fix both call sites in this file with no risk to other code. I'll still run a project-wide search for the old spelling to make sure nothing like reflection or a string reference depends on it.

In UpdateWallpaperFiles, Directory.GetFiles returns a string array of full paths. The name `enums` hides that. I'm renaming it to `filePaths` and updating every use: the logging loop, the TranscodedWallpaper lookup, and the per-registry-entry FirstOrDefault that matches the numeric suffix. I'm leaving the loop variable `name` as it is. The comment about clearing WallpaperFiles only after the listing succeeds still holds, because the order of GetFiles, logging and Clear stays the same. The comment about matching "1" against the first file that contains it also still describes the loose Contains matching. That matching is its own concern and is out of scope for a rename.

In the registry-reading block, `var intvalue = (int)value;` followed by the enum cast becomes a single `(WallpaperType)(int)value`. The semantics are the same. The unboxing cast still throws InvalidCastException for a non-DWORD value before Type is assigned, so the existing comment that Type is left unchanged stays accurate, and the catch still logs the message. Doing it as one expression keeps that guarantee. It would not hold if I wrote the assignment in a way that set Type before the cast could fail.

Since nothing behavioural changes, the tests to keep are the existing ones. Type should update for a DWORD value and stay as it was for a non-DWORD value. The file list should be rebuilt with the transcoded default first. Starting the file watcher twice, and removing the last subscriber, should leave no active watcher. A successful build after the rename confirms no call site was missed.